The template list opened from the configuration icon only half works. "Dodaj nowy" opens an empty editor, but "Edytuj" on a selected template does not bring up that template for editing. A user should be able to pick an existing template, for example "[SRV] Serwis", click "Edytuj", and get the editor with that template's name and document type ("Serwisowe") already filled in. Without this, saved templates cannot be changed from the list. The automated test should cover both ways into the editor.

The list form shows top-level templates with a type prefix, sorted so that "[HA] Faktury" comes before "[SRV] Serwis". "Button_DodajNowy" already opens `JK_OPT_Email.Form2` with an empty `TextBox_Nazwa`, and the current test checks that along with the `ComboBox_Typ` items. "Button_Edytuj" needs to open the same `Form2` too, but filled from the selected row: the name goes into `TextBox_Nazwa`, and the stored `typdokumentu` is mapped to the matching `ComboBox_Typ` entry. In the test data, 'Serwis' has type 2, which should show as "Serwisowe", the second of the combo's items "Handlowe" and "Serwisowe". The edit handler probably has to find the template record behind `ListBox1`'s selected index, not parse the display text, because the "[SRV]" prefix is only decoration. A child row such as 'Pozycje' must not be confused with a top-level template.

In the test, one string is not enough any more, because `Form2` now opens twice in one run. I'll collect each opening as "name|type" in order. The first entry, "|", pins down that "Dodaj nowy" still starts fully blank with no type preselected. The second, "Serwis|Serwisowe", pins down that Edytuj on index 1 loads both fields. Inside the same `BeginInvoke`, after the add click, the test sets `ListBox1.SelectedIndex = 1`, clicks Edytuj, and only then closes the list. So the list has to survive the first editor closing and still react to a selection. The captured item list of `ComboBox_Typ` stays asserted as before.

The checks on the list contents, on `wybrany` being -1 and on the `edytuj` booleans stay as they are. I rename the test to say that both "Dodaj nowy" and "Edytuj" open the editor.